Picking a target by angle goes wrong near the 0°/360° seam. A selection angle around 350° treats a key at 0° as 350° away, so it skips the obvious nearest key in favour of a farther one. The nearest key by real angular distance should win, whichever side of the seam it is on.

The loop computes nextAngle for each candidate with -Atan2 and adds 360° (in radians) when the result is negative, so every angle lies in [0, 2π). It then compares MathHelper.Distance(selectionAngle, nextAngle) against smallestAngle. That is a plain absolute difference, which does not account for the circle wrapping. Two angles on either side of zero, like 350° and 0°, come out about 350° apart rather than 10°. The smallest-angle search then settles on the wrong index in smallestAngleRef.

My fix is to take the smaller of the direct difference and 2π minus it. Because both angles are already normalised to [0, 2π), the difference is at most 2π and this gives the true shortest arc. I would rather do that than re-normalise selectionAngle or shift ranges, which would only move the seam elsewhere. I compute the distance once and use it for both the comparison and the stored smallestAngle, so the two stay consistent. Tests should cover keys straddling zero (350° against 0° and against 20°), a case far from the seam that behaves as before, and exactly opposite angles at π.